The thread-direction collection view model does not keep its ObservableCollection of ThreadDirectionEnum values in step with native add and remove notifications. When the native side adds or removes a value, the bound UI list stays stale. The list should reflect native changes as they happen.

This class wraps a native collection of thread-direction values. Its base class probably exposes AddCollectionValue and RemoveCollectionValue hooks that receive the managed ObservableCollection<ThreadDirectionEnum> and a SegStyleRef* pointing to the native value item. As things stand the class only handles disposal, so the hooks fall back to whatever the base does, and the managed list drifts away from the native one. Other view models in the project are being moved over to new base types and gaining HasErrors and GetErrors stubs at the same time, so this wrapper probably needs its collection hooks filled in to compile or to behave properly under the new base.

I'll override both hooks. The native item stores the enumerator as its first field, so I can read it as an int through the pointer and cast it to ThreadDirectionEnum. I'll also add a comment recording that layout assumption, because it is what makes the read valid.

Remove uses value equality. If the collection holds duplicates, only the first match is removed. If the value is absent, nothing happens.

A test should add and then remove native items for each direction value and check that the managed collection matches the native one after each step.